The controller settings form shows the show time with no decimals. The register keeps it in tenths, so a raw 25 (2.5) appears as a rounded whole number. Operators lose the tenths. Show the show time with one decimal, while the edit return time stays a whole number.

The show time and the edit return time share one register word. Today the code takes the low byte (esed & 0x00FF), divides it by 10 to get a double, and formats the result with "{0:F0}". Any tenth is rounded away. The nearby comment even states this: 0x0F1E gives 3.0, shown as "3". The high byte is the edit return time. It is not scaled, so whole-number formatting is correct for it and I leave it alone.

The fix is to change the show time format to "{0:F1}" and update the comment so the example reads "3.0". I am not changing the scaling, because dividing by 10 already gives the right value; only the display drops the tenth. The same pattern probably appears in several sibling forms, and they need the same format and comment change so the displays agree. One thing still needs a look: whether the write path parses this textbox in a way that handles one decimal. A test should check that a low byte of 0x1E shows "3.0", a raw 25 shows "2.5", and the edit return time still shows whole numbers.